The DAO profile class misspells "assembly" as "assemble" in its broker-lookup method, its parameter and its backing dictionary. The name reads as a verb and misleads callers. Please fix the spelling so the API and its callers read correctly, without changing behaviour.

DaoProfile loads the daoBrokerSettings section. It fills a dictionary that maps each mapping's Assembly to the owning broker's Name, and it exposes GetNameFromAssemble(string assemble), which returns the entry for that key. The lookup is keyed by assembly name, so "Assemble" is just a misspelling. I want the field, the method and the parameter to say "assembly" consistently. I am renaming them outright instead of adding a correctly spelled method next to the old one. DaoProfile is internal, so every caller sits in this assembly, and keeping an alias would only preserve the typo.

Renaming the public method breaks any caller still using the old name. The broker constructor that resolves _brokerName from typeof(T).Assembly.GetName().Name has to switch to GetNameFromAssembly. I should search the project for any other uses before building. Behaviour stays exactly the same: the dictionary indexer still throws on an unknown assembly, and a duplicate mapping still throws on Add. A test only needs to confirm that a configured assembly still resolves to its broker name.